Several members of the business-objects helper class have names that mislead or are misspelled, and that makes the code harder to read and maintain. The ping helper is called `png_`. The two shortcut-reading methods end in "Async", but they are synchronous and return a string directly, and their parameter is misspelled "sortcut". Local variables reuse confusing names such as `Form` for a DataSet and `StringReader` for a StringReader. I want these names to be clear and accurate, with the call sites in the pages that use them updated to match. Behaviour should stay exactly the same.

The helper class has several names that describe the code badly. `png_(string ip_)` sends a ping with a TTL of 128, a small ASCII payload and a 10 ms wait. It returns true only when the status is `IPStatus.Success`. Nothing in its name says it answers a yes/no reachability question, so I'm renaming it `IsReachable(string ip)`. Its only caller in this file is the device-scan loop, which builds `str + i` and tests each address. I'll update that call. I also need to search the project for any other callers of `png_`. I'm not assuming there are none.

The bigger problem is `ReadDashboardFromShortcutAsync` and `ReadBlockFromShortcutAsync`. Both return a plain `string` and do no awaiting visible in their bodies, so the "Async" suffix suggests behaviour they don't have. A caller might expect to await a Task. One fix would be to make them truly async. That would change their signatures and every call site, and it would change behaviour, which is outside a naming cleanup. Dropping the suffix is the honest option. The parameter `sortcut` is a typo, so it becomes `shortcut`. Inside, the logic stays the same. The code prefixes "URL-" or "BLO-" when that marker is missing, substitutes the escaped shortcut into `getshortcut.aspx?s=@shortcut`, and appends the application id. The `applicationId.Length > -1` check is always true. It looks odd, but I'm leaving it alone because this is a rename.

The call sites live in the AddNew page, where both shortcut readers are called on a `BusinessObjects.BO` instance named `zoomURL`. I'll rename those calls, and while I'm there I'll give the locals names that match their types. The `BlocksID` reader there holds a semicolon-separated list of permitted blocks, so its variable should say that. Another page has a `DeviceDecription` parameter typo on `LoadRelays`, which I'll fix in the same pass. Since it's a parameter, no caller is affected.

Inside this file, two methods load a DataSet into a local called `Form`. That name reads like a UI form, so it becomes `dataSet`. In `GetDataSet`, the using variable is named `StringReader`, which shadows the type name. Renaming it to `reader` removes that confusion. In both places the return value, the `Tables[0]` access and the catch blocks stay the same.

For edge cases: the renames of public methods are the only changes that can break code. Anything calling `png_`, `ReadDashboardFromShortcutAsync` or `ReadBlockFromShortcutAsync` by name will fail to compile until it's updated. That failure is actually useful, because the compiler will list every place that still needs a look. Other projects or reflection-based lookups probably don't reference these names, but a quick search is worth doing. Parameter renames only matter to callers using named arguments, and I doubt any do.

For tests, the behaviour should be pinned down before and after the rename. `IsReachable` should return false for an unreachable address and true for loopback. The shortcut readers should add the "URL-" or "BLO-" prefix only when it's missing and build the same query string. `GetDataSet` should still return an empty DataSet when the HTTP call or XML parse fails. If those pass unchanged, the cleanup hasn't altered behaviour.